The tutorial task scripts have sloppy local and method names: a misspelled "tntSpel" local in TaskClickAddSpell, a typo'd weapon-deactivation method, a vague "wButton" array, and an unused lookup. This makes the tutorial code harder to read and maintain. Clean up the names without changing tutorial behaviour.

In TaskClickAddSpell.Start, the code picks the TNT entry out of shop.spellsTap.spells with Enumerable.First and stores it in a local called tntSpel. If its priceForAdd is not EnoughForPurchase, it adds exactly priceForAdd.price to UserSaves.instance.Money. The name is a half-spelled word. I'm renaming it to tnt because the SpellUpgrades type and the ID_Spell.TNT lookup already say it is a spell. The logic stays the same: the same First call, which still throws if TNT is missing, and the same top-up condition and amount.

The same cleanup goes through sibling tutorial tasks. DdeactveWeapons becomes DeactivateWeapons, along with its one call in Start. wButton becomes weaponItems. The unused windowGirl FindObjectOfType call in Task_Click_Play is dropped. The method is private, so other callers are probably not a concern, but a project-wide search is worth doing. This is only renaming and dropping an unused lookup, so the main check is that everything compiles and the tutorial runs the same way. A test could check that with too little money, Money goes up by exactly the TNT add price.